Two places that export a precarga Excel workbook, the concept export and the full 601 report, each carry their own copy of the "save a new copy" logic. That logic writes to a temporary file in the target folder, never overwrites an existing file, and falls back to a "-copia-N" name when the chosen one is taken. Keeping two copies in sync is error-prone. Both exports should go through one shared routine that behaves exactly as today, with each export keeping its own temporary-file prefix.

Right now ConceptExcel601.SaveNewCopy and Fiscal601Report.SaveNewCopy each do the same work. They resolve the full path and create the folder. They open a temporary file named with a prefix plus a GUID using FileMode.CreateNew, and write the workbook into it. Then they try File.Move to the destination, and after that to stem-copia-1, stem-copia-2 and so on, up to 1000 attempts, swallowing an IOException only when the target already exists. If every attempt fails they throw "No hay un nombre libre para guardar otra copia del Excel.", and a finally block deletes any leftover temp file. The only real differences are the prefix (".precarga-concepto-" or ".precarga-601-") and what gets written into the stream.

I'll put a single helper on Fiscal601ReportWorkbook, since both callers already use its Write. It takes the path, the temporary prefix and an Action<Stream> that writes the workbook. Passing a delegate is a better fit than passing a sheet list, because the two callers call Write differently. One passes a caption string. The other passes month and key and may also append the state-tax sheets. Each caller builds its sheets up front and hands over a lambda. Fiscal601Report keeps its early null return for a blank path, and the helper takes a non-null path. One small shift: in Fiscal601Report the sheets are now built before the temp file exists, rather than inside the try. If building fails, no temp file is left behind, which is fine.

What needs to stay the same is the naming loop and the cleanup. A test should check four things: saving to a free name returns that exact path; saving twice yields "-copia-1"; the earlier file's contents are not touched; and no ".tmp" file with either prefix is left in the folder afterwards, including when the write delegate throws.